The formatter in BriviNex.BaseLib.Formatting is an empty shell. DefaultFormat always reads as null and forgets whatever is assigned to it. Defining custom specifiers or standard formats has no effect. Every Format call returns null, even though the contracts promise a non-null string. I want it to work as its documentation says. The default format should be remembered. Custom specifiers, including ones with a parameter, should be replaced by their output. Standard format names should expand to their custom format. Redefining a standard format without override should be refused. Arguments of other types should still produce text.

Right now every member of this formatter is a stub. The DefaultFormat getter returns default(string), and the setter validates the value and then throws it away. All the DefineCustomSpecifier and DefineStandardFormat overloads check their arguments and stop. Both Format methods, the element-level Format, and the FormatParser property return null, which breaks their own EnsuresNotNullResult contracts. Callers get null strings and no error, so the registration API appears to work while doing nothing.

I want one place where each kind of definition is stored, with every overload funnelling into it. Custom specifiers go into _customSpecifierDictionary as the three-argument function (arg, parameter, provider). The two-argument overloads wrap the caller's function in a lambda that ignores the parameter. The TDerived overloads wrap it in a type test: if arg is a TDerived, it is cast through object and passed on, and otherwise the result is an empty string. Standard formats go into _standardFormatDictionary as a function of IFormatProvider. The fixed-string overloads wrap the string in a constant lambda. Only the three-argument function overload checks the override flag. Without override, an existing key raises InvalidOperationException, as the comments already promise.

Formatting goes as follows. A null or empty format falls back to DefaultFormat. The standard-format table is consulted, and a function that returns null becomes "". The resulting custom format is then parsed by FormatParser.Parse against the current specifier keys. Parsing on every call would be wasteful, so I cache the parsed sections per format string. That cache depends on which specifiers exist, so it is cleared whenever a specifier is defined, under the same lock as the specifier dictionary.

Next, SelectSection picks a section, and I clamp its result into the list's range. I am not sure the parser always returns at least one section. That still needs a look, because with an empty list the clamp cannot help.

Formatting a single section appends literals as they are. A custom element's text is read as either "name" or "name(parameter)". The parameter is taken as the text between the first '(' and the last character, so it probably assumes the element ends with ')'. To find the function, a bare name is looked up as is first and then as "name()". A name with a parameter is looked up only as "name()". An element with no matching function falls back to its own text. The non-generic ICustomFormatter-style overload hands TArg values to the typed path. Other arguments go to IFormattable.ToString if they implement it, and to plain ToString otherwise, with null mapped to "". FormatParser becomes lazily created.

Several things have to exist around this: the backing fields _defaultFormat, _customSpecifierDictionary, _parseFormatCache, _standardFormatDictionary and _formatParser. The comment says the default format starts as an empty string, so _defaultFormat should be initialised to "". I also need a using for System.Linq, which the ToList calls rely on. The two dictionaries are locked separately, and no code path holds both locks at once, so lock ordering is not a concern.

Tests should pin down several behaviours. DefaultFormat round-trips, and null is rejected. A defined standard format expands to its custom format. Redefining it without override throws InvalidOperationException, and with override replaces it. A parameterised specifier receives its parameter, and unknown elements print as written. A TDerived specifier yields "" for other types. Defining a specifier after a format has been used changes later output, which proves the cache is cleared. Non-TArg and IFormattable arguments still format.